A battle cannot be set up yet. Given a level number, nothing builds the level: it has no name from the level table and no board layout. The board's width, height and playable regions are never read from the board-layout data. The battle scene needs to create a level from its number (1 to 55) and then get the board described by that level's "map" entry, so the match-3 board can be built. A map name with no matching layout should fail loudly, not leave the board empty.

BattleLevel today is just fields (gameBoardLayout, mob and castle settings) plus a stubbed setTowerSide. It has no constructor that ties it to a LevelData row, and nothing fills gameBoardLayout. The battle logic needs to write `new BattleLevel(level)`, hand that to the level rules, and then load the layout before calling buildBoard with battleLevel.gameBoardLayout. So BattleLevel needs two things: a constructor taking the level number and a method that loads the layout.

The constructor reads row lvl - 1 of LevelData.LEVELS as a Boo.Lang.Hash, since levels count from 1. It sets level and a new LevelInfo with the level and levelName, and keeps the "map" string as boardLayoutName. I keep the layout load separate and don't do it in the constructor. The caller adds the rules after constructing and loads the layout afterwards, so the two stay distinct steps. For the layouts I read the Resources text asset Data/boardlayouts as tab-separated lines with the columns name, width, height and regions. I trim '\r' so files saved on Windows still match. Regions are space-separated "x,y,w,h" quads that become Rects. An empty or missing regions cell leaves regions unset, which means the whole board. If no line matches, I throw an ArgumentException naming the layout, so a bad map name shows up at once and the board isn't silently left null.

Edge cases: a level outside 1 to 55 will fail on indexing, and malformed numbers fail in int.Parse. Neither is guarded. A test should cover a layout row with regions, one without, and an unknown name, which must throw. It should also check that level and name come from the correct row, using the 1-based index.